The SM2 helpers in the ValriZo wrappers break on larger inputs and fail silently. SM2_Enc and SM2_Dec always hand the native call a fixed 4096-byte output buffer. The native call is never told how big that buffer is, so a large input can overrun it. All three helpers, SM2_Enc, SM2_Dec and the signing helper, also ignore the native return code. A failed operation still returns hex built from whatever is in the buffer. Callers need output that fits any input size, and a failure must be clearly signalled by an empty string.

Right now SM2_Enc and SM2_Dec allocate outData as a flat 4096-byte array. They pass it to SM2Enc or SM2Dec together with the input length only, then hex-encode the first nOutDataLen bytes. The native signature takes no output capacity, so the buffer size is the only protection. SM2 ciphertext is the plaintext length plus a fixed amount of extra material, so once the input nears 4096 bytes the native code writes past the end. The signing helper allocates 256 bytes and returns the first 64. In all three, ret is assigned and then never read. On failure, nOutDataLen (or the fixed 64) still drives the conversion, and the caller gets garbage hex that looks like a valid result.

I'll size the buffer as bData.Length + 4096. That always leaves room for the input plus a generous margin, which covers the ciphertext overhead on encryption. Decryption output is never longer than its input, so the same expression is more than enough there. I'm deliberately not computing an exact SM2 overhead. Without a capacity argument from the native side, a wide margin is more forgiving than a tight formula that could be off. The signature buffer stays at 256 because it is already far larger than the 64 bytes read. After each native call I'll return an empty string when ret != 0. The doc comments need updating: SM2_Dec's summary should no longer mention a 4096-byte buffer, and the signing helper's comment should say what happens on failure.

Callers may currently treat any non-empty hex as success. They probably need a look to confirm they handle "". Tests should cover three things. First, encrypting and then decrypting a plaintext longer than 4096 bytes should round-trip exactly. Second, decrypting with the wrong private key or corrupted ciphertext should return "", assuming the native library reports that as non-zero. Third, signing with an invalid key should give "", while a valid signature stays 128 hex characters.